The Mac publishing flow still looks up its user-facing strings through TranslationCatalog. This covers the "Save to disk" description, the "Output pkg file" save dialog, and the App Store installer page title, button and success message. The rest of the IDE is localized through MonoDevelop's GettextCatalog. These strings should resolve through that same catalog so they are translated alongside everything else.

Right now the App Store installer publisher returns its description, page title, button text and success message through TranslationCatalog.GetString, and the pkg save dialog title goes through it too. The other Mac publishers and the MonoMac option panels do the same, and so does ProvisioningProfileSelectionPage, which even calls it by the fully qualified Xamarin.Components.Ide.TranslationCatalog. I want all of these on MonoDevelop.Core.GettextCatalog, the catalog the rest of MonoDevelop uses, so the strings are extracted and translated together with the IDE's own. That probably also cuts a dependency on the Xamarin components assembly for localization.

The call signature is the same single-string GetString. That makes this a pure swap of the receiving class, and I leave every message text exactly as it is so existing translation keys still match. I am not adding a wrapper or alias, because an indirection would only hide which catalog is really used. I still need to check that each file can resolve GettextCatalog, either through a using for MonoDevelop.Core or by full qualification as in the provisioning page. I also need to search the remaining MonoMac files for any TranslationCatalog calls left behind. A test should check that these properties still return the same English text when no translation is active.